Several tests fetch the signed-in account's details by hand. Each one fires an account-info request, waits on a callback into a local variable, and then reads one field. The same dance repeats in the network tests and the start tests, sometimes nested inside another callback. I want tests to get the current account's details in one short, shared step, so they stay readable and consistent.

Right now, SignInWithAvatar in NetworkTests chains an account-info call inside the UpdateUserData success callback and waits until a PlayFabId shows up. The world-server test does its own GetAccountInfo and waits for a Username. StartTests repeats the pattern to compare PlayFabId with LoginManager.userId. Each copy holds a nullable local, assigns it from a lambda, asserts on Game.Until, and reads one field. I'll move this into a single helper on the Game test class. It returns the whole UserAccountInfo, so callers can read PlayFabId or Username from it.

In SignInWithAvatar I'll stop nesting. I'll wait for the data save to report success with a plain flag, then fetch the account afterwards. This keeps the order the same: the save finishes before the id is read. The helper's wait has to fail loudly through Assert.True if the info never arrives, just as each inline copy did. The existing tests already cover this, and they should still pass with the same assertions on PlayFabId, LoginManager.userId and the "world-server" username. Other tests that fetch account info by hand probably need a look too.